The chain-of-command helper for MPAttendanceLocation declares its handler delegate types under two-letter names such as uz, va, vb, vc and vd. Nothing in those names says which method a delegate belongs to. Several of them also share the same signature: the five location-list getters have identical parameters, and so do most of the FormControl lookups. That makes the dispatch code hard to follow and handler registration easy to get wrong. Each delegate type should be named after the method it extends. Runtime behaviour and the order handlers are called in must not change.

Each wrapped method has a dispatch block that walks a handler list such as getProjectListList, getOMOperatingUnitListList, checkAutoCheckInAndCheckOutList, validateFieldList or validateWriteList. It reads the current index and, if i is below the list's Count, takes the handler at that index. It pops the stored position and pushes the next one before invoking, so a handler that calls next resumes past itself and never runs twice. The local handler variables are typed with the short names, and the declarations at the bottom of the class all carry the same generic summary comment. Neither place tells a reader which delegate goes with which method.

The short names carry no information. That matters because C# treats delegates with identical signatures as distinct types. uw, uy, ux, uz and va all take the same seventeen parameters and return MPAttendanceAllowedLocationListDC. Only the type name separates a getProjectList handler from a getVendorList handler, and today that separation is "uz" versus "ux". The same holds for the single-FormControl lookups uo through us, and for uk and ul, which both take a FormControl and a long.

I will rename each type after its method, in PascalCase with a Delegate suffix: LookupLocationDelegate, FindByWorkerDelegate, GetProjectListDelegate, ValidateWriteDelegate and so on. The code suggests another path: fold the identical signatures into one shared type per shape, which would mean fewer declarations. I reject it. It would change the element types of the handler lists, and it would let a vendor-list handler be stored where a project-list handler is expected without any compiler complaint. One type per method keeps that separation and reads well. The parameters keep their p0, p1 names so the signatures stay exactly as they are.

The mapping needs care because the declaration order does not follow the letters. uy comes before ux, yet uy becomes GetCustomerListDelegate and ux becomes GetVendorListDelegate. uk and ul sit after ut but are the two postal-address-view lookups: uk is MPLogisticsPostalAddressView and ul is MPDirPartyPostalAddressView. So I have to confirm each pairing from the list or method that actually uses the type, not from alphabetical order. A swapped pair would still compile wherever the signatures match, and the only symptom would be a handler wired to the wrong method.

Beyond the five dispatch blocks, every other mention of the old names needs updating. That probably includes the declarations of the handler lists and whatever registration members add to them in this file. Code elsewhere in the project that subscribes handlers by these type names still needs a look. So does any lookup that works by type name through reflection, since a rename there would fail at runtime rather than at compile time. I should also check that the new names do not collide with other members in the enclosing class's scope.

For tests, the rename must not change behaviour. The project should compile with no remaining reference to the old names. For getProjectList, getOMOperatingUnitList and validateField, registering two handlers should still call both in order, exactly once each, with the original method reached at the end of the chain. A handler that does not call next should still stop the chain. Finally, each list's element type should match the delegate named for that method, so that a handler from the wrong method is rejected at compile time.